Pushing setup files to a camera over FTP fails in several ways. If a temporary setup file is left over from an earlier attempt, it gets reused instead of being written fresh. When the camera rejects the directory change with 550, the FTP session is dropped, yet the code still tries to upload over it. The .conf upload also sends the wrong local file. The result should be a clean temp file, uploads that go through despite a 550 reply, and each .conf file sent from its own path.

Right now the temporary setup file is created only when `tmpFileName` does not exist yet. A file left behind by an earlier run is therefore kept as it is, and its old contents can end up in the upload. The simplest fix is to delete any existing file at that path first. That leaves the existing create-if-missing branch as it is, and it then always runs. The other choice, opening with truncate mode, would mean changing the stream code inside that branch, which I would rather not touch.

In the directory-change step, a 550 reply avoids the exception but then calls `ftp.Disconnect()`. The uploads further down still use the same `ftp` object, so they run over a closed session. Since 550 is already meant to be tolerated, the consistent choice is to keep the session and upload into the current folder. I will remove the disconnect and rewrite the comment so it describes that behaviour. Any other non-success code still throws `E_FTP_CHANGE_DIR`.

In the upload loop, the extension check reads `setupFileFullPath[i]`, but the upload passes `strFileDataAll[i]` as the local source. The name suggests that array holds file data, not a path. I will use `setupFileFullPath[i]` as both the local and the remote argument and update the comment to match. I should check how `UploadFile` treats a full local path as the remote name, and whether `strFileDataAll` is used anywhere else.

Tests should cover three things: a stale temp file gets replaced, a 550 on directory change still leads to successful uploads, and each .conf file is uploaded from its own path.